Throughout the audit view models, audit states are written as bare numbers: editing is gated on `Audit.IdStato < 4`, and saving an attachment sets the state to 3. These magic numbers hide what each state means and make it easy to get a state wrong. Every place should express states by their meaning, with behaviour unchanged.

In this view model, `SetVisibilities` enables editing when `Audit.IdStato < 4` and the category is not read-only. After an attachment is inserted (`insertedRows > 0`), it calls `FunctionsHelper.UpdateStatoAudit(Audit, 3)` and then clears the answer's signatures. The same two literals appear in many sibling view models, and comments there repeat "state 3" and "below 4". I will use the `StatoAudit` enum instead: `(int)StatoAudit.Completato` for the threshold and `(int)StatoAudit.Lavorazione` for the in-progress state. I keep the casts because `IdStato` and the `UpdateStatoAudit` parameter are ints. Changing those signatures would spread the change into the models and the database layer.

This only works if `Completato` maps to 4 and `Lavorazione` maps to 3, so I need to check the enum's underlying values. If they differ, the read-only cutoff and the written state change silently. The strict `<` comparison stays as it is. Every other view model with the same literals needs the same replacement, and their comments that mention 3 and 4 probably should be reworded. A test should pin down that editing is enabled for `Lavorazione` and disabled for `Completato`, and that an insert still writes 3.